A Terminate that arrives before an activity starts running is lost, so the activity can sit waiting for the person even though the workflow was told to stop. Termination should always end the wait as a cancel. The repeated "fix it and try again" prompts should behave consistently.

Right now Run() begins by calling _terminated.Reset(). AskUser passes that same event to Storage.AskUser, so Terminate ends a wait as a cancel. But if Terminate is signalled before Run starts, for example between steps, the reset clears it. The following AskUser then probably blocks until the person answers. I drop the reset from Run so a termination stays in effect. Whether and where the event should be cleared for a fresh workflow, and whether activity instances are reused across files, still needs a look. Once the event is set, every later AskUser on that instance ends as a cancel right away.

Several device activities repeat the same inline ternary: ask, then cancel on Cancel, otherwise PurposeOf(UserAction.Retry). I add AskToRetry to the base class. It returns PurposeOf(Cancel) for a cancel and a RetryPurpose for any other answer, and the "Connect a device." and "already configured" callers switch to it. I should confirm that PurposeOf(Retry) yields RetryPurpose, so that behaviour is unchanged. Tests should check two things. A Terminate before Run should make AskUser return Cancel without waiting. AskToRetry should map Cancel to cancel and everything else to retry.